The two table-scraping routines in the WebEcs form are hard to read and do needless work. Each nested loop copies its loop variable into a separately declared outer variable, one routine casts elements that are already typed, and both read element properties such as outerText that nothing ever uses. Each of those reads is another call into the browser's document. I want these loops cleaned up so the walk from TABLE to TBODY to TR to TD is easy to follow and only fetches what it needs. What the routines find and do must stay exactly as it is today.

Both methods walk the document the same way. They take `((DispHTMLDocument)dom).all`, keep the elements whose tag is TABLE, then TBODY children, then TR children, then the cells. At every level the foreach variable (`myTable`, `myTableRow`, `myTableColumn`, `myTableSpan`, `myTableColumns`) is assigned straight into an `IHTMLElement` declared at the top of the method, and only that copy is used afterwards. In the second method the cell loop goes further: it casts `htmlelementcollTableSpans` to `IHTMLElement` even though the foreach already types it, and calls the result `htmlelementTableColumns`, which sounds like a column collection and is nothing of the kind.

The simplest fix is to give each foreach variable the descriptive name directly: `htmlelementTable`, `htmlelementTableRow`, `htmlelementTableColumn`, `htmlelementTableSpan`. Then I can drop the copies and the top-level declarations. Removing those declarations is required, not optional. C# will not let a foreach variable reuse the name of a local in an enclosing scope, so keeping them would stop the code compiling. Foreach variables are read-only, so I have to be sure nothing in the loop bodies assigns to these names. The compiler will also catch any use of them after a loop ends. In the second method the deeper `.all` lookup for the span fields then goes through `htmlelementTableSpan` rather than the old cast copy.

I also want to stop reading properties nobody looks at. `sHtmlelementOuterText` is assigned in both methods and, as far as I can tell, never read. Each read of `outerText` builds a string through COM for every cell on the page, so it is pure overhead. In the second method `sHtmlelementOuterHtml` looks equally unused, and the later checks there test `sHtmlelementInnerHtml` and `sHtmlelementInnerText`. I still need to look through the rest of that loop body to confirm neither outer string is referenced before I drop them. In the first method `sHtmlelementOuterHtml` stays, because its body probably still relies on it.

I could instead pull the nested walk into one shared iterator that yields TD elements. The two methods handle cells differently, though, and the second keeps per-row state such as `bFileDateFound`, `bFileTypeFound` and `sParentSenderId`. A shared helper would make this a behavioural refactor rather than a tidy-up, so I am keeping the structure and only removing the noise.

In the companion file, `GetDocument` casts through `HTMLDocument` to `DispHTMLDocument` explicitly. I am simplifying that to return the `HTMLDocument` cast directly, so the conversion to the declared `DispHTMLDocument` return type happens implicitly. That belongs to the same cleanup. I should check that the interop types resolve that conversion without an explicit cast in this project. The cast `((DispHTMLDocument)dom).all` in these methods stays as it is.

Nothing should change in behaviour. The same elements are visited in the same order, and the same innerHTML and innerText values drive the same decisions. To pin that down, I would load a saved report page into the WebBrowser control and run both routines before and after. Before, I would record which date cell is found in the first method and which span fields and parent sender IDs the second method collects. After, I would check the results match exactly, including rows where the file type or date is absent.